In the band choice menu, the tutorial's list stops being inert after the first band the player cannot afford, so later rows' buttons can be clicked under the tutorial. Leaving the menu with Escape should also leave no band or quality chosen.

When a row's band is too dear, the row drawing turns GUI off only while it draws the inert booking button, then calls Game.SetGUIEnabled(true) unconditionally. That is right in the Main state. In the Tutorial state, though, the state handling earlier in the draw has already disabled GUI for the whole list. The blanket re-enable undoes that for every row after the unaffordable one. I want the restore to return GUI to whatever the current state requires, so it should be enabled only when the state is not Tutorial. Keeping the temporary disable around the single button is still the simplest way to draw it inert without affecting the rest of its row. The comment above it needs updating to explain this.

Separately, in Main, Escape re-enables GUI and sets the state to Closed, but it leaves game.vars.bandNum and bandQualitaet untouched. I reset both to -1 so that closing the menu this way counts as no band booked. A test should start the festival with four waitresses and three kitchen hands, which leaves some bands in red. It should check that no Button other than OK is enabled during the tutorial, and that clicking OK then Close still brings up the button for the tent view.